The cell painters call item helpers whose names reveal nothing. One call fetches a cell's button image and another asks whether the cell lays out right-to-left, and neither name says so. A sibling painter already calls the right-to-left check by a different, readable name. Give these two helpers clear, consistent names across the painters, with no change to what is drawn.

In this painter, the button-cell branch gets the image from the owner's image list through `item.b(...)`. The right-to-left decision, which is passed to `JNSCK.DrawImage` and used to set the text renderer to `RightToLeft.Yes`, comes from `item.cql(owner.RightToLeft)`. Another painter does the same check through `IsRightToLeftColumn`, so one concept has two names. I'll rename the image getter to `GetImage` and settle on `IsRightToLeft` for the direction check. That means updating every caller: here, the tree-line and connector painters, the foreground-rect overrides, the image and check painters, and the grid-level code that calls `b((ImageList)null)`.

I'm doing a pure rename, not a wrapper or alias, because leaving the old names would keep the confusion. `b` is probably overloaded on the item type (there is also a parameterless `item.b()` here), so I must rename only the `ImageList` overload. Other odd names nearby, such as `cqj`, `cqi` and `cne`, stay as they are for now. Nothing should render differently, so the check is that the project builds and that both left-to-right and right-to-left grids still draw button images, ellipses and tree connectors the same as before.